The service-removal code asks for full service access and also adds a separate delete right. That extra flag is already part of full access, so the code suggests a gap that isn't there. I want the request stated plainly, with no change in what it does.

This method opens the service with `ServiceAllAccess | StandardRightsDelete`. `ServiceAllAccess` is 0xF01FF, and its high part 0xF0000 already has bit 0x10000 set. `StandardRightsDelete` is 0x10000, so OR-ing it in leaves the mask at 0xF01FF. The extra term does nothing. It also suggests that full service access leaves out delete, which is misleading. I'll pass `ServiceAllAccess` alone and drop the constant, after checking that nothing else in the file uses it.

The code also points to another option: drop full access and request only delete plus whatever else the method needs. That would change behaviour, and I haven't checked every call the method makes after the open, so I'll keep full access. Because the mask value stays the same, nothing observable changes. The `IntPtr.Zero` check and its "is not installed" message stay as they are. The P/Invoke call is hard to unit test. What a test should pin down is that removing an installed test service still works and that a missing service still throws the same message.